The image-reading functions break when the worksheet has not been saved yet. A bare filename is then resolved against an empty worksheet path, and the error is confusing. They also keep the image file locked after reading it. Unsaved worksheets should behave sensibly, and the files should be released once the read is done.

Right now, when the path text has no directory part, the function always combines it with Path.GetDirectoryName(context.FileName). For a worksheet that has never been saved, context.FileName is probably null or empty. GetDirectoryName then returns null or empty, and Path.Combine either throws or gives back something meaningless. I'll guard the resolution with a check that context.FileName is non-empty. When there is no file name, the bare name passes through unchanged to File.Exists, which probably resolves it against the process's current directory. I think that fallback beats throwing. The same guard goes into every sibling function that resolves paths this way, including the binary and WAV readers and the writer.

The second problem is that the Bitmap from Image.FromFile is never disposed, so GDI+ keeps the file locked until finalization. A using declaration scoped to the enclosing block fixes this. It stays correct as long as the pixel data is copied out before the block ends. The other readers need the same treatment for their bitmaps and stream readers. Tests should cover a bare name with an empty context.FileName and check that the file can be deleted or rewritten right after a read.